The documents grid in the scanning window does little beyond listing rows. Files dragged onto the grid get no copy cursor. The Preview column stays empty. Hovering a document gives no hint of what it is. Right-clicking does nothing, so there is no quick way to edit, download or delete the selected documents, and a dealer cannot rename a column caption to suit their own fields. It should also be possible to download the selected documents into a folder, with progress shown, and have that folder open afterwards. Without these, the list is hard to work with once it holds many scans.

The form already holds most of the parts this needs. The designer builds an UltraToolbarsManager1 with a "GridMenu" popup (Edit, Download, Delete) and a "HeaderMenu" popup (Caption). It also has UltraToolTipManager1, the bwBrowser and bwDownloadFile workers, TimerBrowser, FolderBrowserDialog1, and the progress panel with its labels. A drop on the form is already passed to AddFiles. What the grid probably lacks is the code behind its own events, so the menus are never shown and the workers never run. I still need to check that the designer hooks each grid, toolbar and worker event to a method with the name I give it.

For knowing what sits under the mouse, I plan to use the UIElement context in MouseEnterElement. It gives the UltraGridCell or the ColumnHeader there, and I keep them in mCell and ActiveColumnHeader. Everything else reads from those fields. MouseUp picks the header menu or the row menu. Hover builds a tool tip from the document's Description, Name and thumbnail. When the cell under the mouse changes, I hide the old tip so a stale one does not linger. If the right-clicked row is not selected, I clear the selection and select that row first, so Delete and Download act on what the user clicked rather than on an earlier selection.

For renaming a caption, I could write a switch with a case for every column key. But mScanHeaders already has caption properties that follow a naming pattern: the key plus "Caption", and "PreDef" keys map to "PreDefCaption". So I look the property up by reflection. If no such property exists, the column cannot be renamed and I say so. An empty answer from InputBox, which is what Cancel returns, leaves the caption as it was. The new caption goes into both mScanHeaders and the header. Saving mScanHeaders when the window closes is probably done elsewhere, and I need to check that.

Downloading runs on bwBrowser, so a long fetch does not freeze the window. The form is disabled and the progress panel is centred while it runs. I collect the selected Doc_Scan rows on the UI thread and pass them in as the worker argument, since the worker must not touch the grid. A document can be in one of three states. A saved one is fetched with RO_DocScan.GetRO_DocScan. A new one that already holds its bytes uses ImageFile. A new one that only has its copy in the upload queue is read from TempFolder plus ScanSequence plus ImagePath plus Name. The target is the folder the user picks, or a Scan folder under the temp directory, and it is created if missing. If the user cancels the folder dialog, nothing happens. If the worker fails, the form is enabled again and the error text is shown instead of opening the folder.

There are smaller edge cases too. A row whose ListObject is not a Doc_Scan, such as a group-by row, is skipped by the thumbnail, the tool tip and the download. An empty ImageFileThumb leaves the Thumb cell and the tip image blank. InitializeRow returns early when LoadScreen has not added the Thumb column. Delete asks for confirmation and only acts when rows are selected. TimerBrowser turns itself off once bwDownloadFile is idle, and it only moves the bar by mspeed while that stays within Maximum.

Testing is mostly manual through the UI. Checks should cover: the thumbnails appear; the right-click menu acts on the clicked row; renaming a PreDef column and a plain column both update mScanHeaders; a column with no caption property gets the message; downloading a mix of saved and not-yet-uploaded documents writes every file and opens the folder; and a failed fetch re-enables the form and reports the error.